Adding a module to a modular solution and then removing it is only checked in the usual sample location. A solution folder whose path contains a space is never exercised, so a path-quoting or path-splitting fault there could go unnoticed. The add, reopen and remove round trip should be confirmed to work when the solution lives in a folder with a space in its name.

The existing tests open the sample copied into its usual directory, make it modular through zenrelia.ini, and add or remove modules with SolutionData.Module. Nothing covers a solution path containing a space. Module registration probably writes paths or IDs into ini or project files, and a space in the path is a classic way to break quoting or argument splitting. I don't know yet whether it breaks, so I'll pin it down with a test instead of guessing at a fix. The test copies the sample into a folder named "My Sample" under _Root, switches Modularity from FALSE to TRUE, and points ZENRELIA_INI at that copy.

I'll exercise the full round trip with a reset between each step so the state really comes back from disk. Open, add the Pump module as PMP2 named "Pump 2", reset and reopen, then assert FindByID("PMP2") gives that name. Next remove PMP2, reset and reopen, and assert Modules.List is empty. Setting _Opened keeps the existing cleanup in effect.